Reopening the rank battle reward popup misbehaves. The close button's handler gets subscribed again on every open, so one click runs it several times. Reward entries from earlier opens also stay in the list and pile up. Each open should start clean, with exactly one close handler.

Right now `BringIn` subscribes `TouchCloseBtn` to `m_closeBtn.OnClick` on every call, with no init guard. After a few reopenings, one click fires the close logic several times. Later in the method the reward rows are built under `m_RankRewardTr`, starting again from `m_nIndex = 0`. Nothing clears the children left from the last open, so the list probably grows each time. I could add a one-time init flag, but unsubscribing right before subscribing is simpler. It is harmless on the first call and keeps exactly one handler whatever the open and close order.

For the rows, I'll destroy every child of `m_RankRewardTr` before rebuilding. `Destroy` is deferred until the end of the frame, so the old children stay in the hierarchy while the new ones are added. Whether any later code counts or indexes the children still needs a look. A test should open the popup twice and check that one click closes it once and that the row count equals the reward data each time.